Widgets get no style behaviour today. When the behaviour factory styles a form, a Widget is left unconnected, so the skin is never applied to it and skin changes never reach it. Widgets should be connected the same way tile panels already are.

Today EmptyStyleBehaviour declares IComponentBehavior<Tile> and IComponentBehavior<TilePanel>. Its Connect(Tile) passes the component on to BaseComponentBehavior.Connect as TComponent, which applies the current skin and re-applies it on every CurrentSkinChanged. HuxleyBehaviorFactory only picks a behaviour for a type when the class itself declares IComponentBehavior of exactly that type. It then closes the generic over that type. So a Widget finds no behaviour and is skipped. The factory's walk still goes on into its children.

I am switching the declared interface and the public Connect overload from Tile to Widget, rather than adding a third one. The behaviour stays a thin pass-through. Whether anything still depends on the Tile declaration needs a look, and the summary still says "tiles". One edge case: when TComponent does not match, the "as" cast yields null. Base Connect would then fail when it touches Disposed. The factory's closing over the exact type avoids this. A test should style a form holding a Widget, check that it gets exactly one EmptyStyleBehaviour<Widget>, and check that its children are still walked.